The RectangularSlab 3D visual model views, along with a few neighbouring views, carry many using directives that nothing in the files references. They cause IDE warnings, clutter, and needless coupling to other layers. The goal is to clean them up so only the directives actually in use remain, and the build must not change.

This code-behind file in the RectangularSlab View namespace imports BusinessLogic.CommandHandler.CBP, its Model namespace, the Projects ViewModel and View namespaces, and Shared.Helper. As far as I can tell, nothing in the file uses any type from them. The other partial and view files in this namespace, and the CMUWall and BaseMounted views, have the same problem. They pull in data-access, services, masonry and reporting namespaces that nothing there appears to use. These stale imports suggest dependencies between layers that do not really exist, and they make real references harder to find.

I am only deleting unused using directives and not reorganising anything, so behaviour stays the same. The main risk is extension methods, or a type whose name resolves only through one of these namespaces. For that reason I will rely on the compiler and the IDE's "unused" analysis rather than guess. Directives that are still in use, such as Microsoft.Win32, Logging.Interfaces, Shared and Shared.Enums, stay. The check is that the solution builds cleanly with no new errors or ambiguities. No new test is needed.